The admin pages and shared pieces are being pulled into the public site, and some namespaces are going away. This controller still imports them, so the project risks not building. It should compile against the new layout and behave exactly as before.

The controller in BrabeTia.Public.Controllers imports BrabeTia.Shares.Admin.WebSites.Shared, BrabeTia.Helper.Json and BrabeTia.Anno next to the model, service, context, EF Core and Z.EntityFramework.Plus namespaces it actually works with. The admin screens, such as the news and banner lists, now live under BrabeTia.Public.Apps.Webmanagernet, and seeding now lives in the context. So those three namespaces are probably being dropped or moved, and a using for a namespace that no longer exists is a compile error. I could keep small stub namespaces around so the imports still resolve, but that keeps dead structure alive. Removing the three directives is simpler, and it changes nothing at runtime as long as nothing in the file uses them.

The risk is hidden use. An extension method from the JSON helper, or an attribute from BrabeTia.Anno, is applied without naming its namespace, so I still need to check the rest of the file for such calls before I drop the imports. The other imports stay. The check that matters is that the project builds and that the controller's endpoints answer the same as before.